The test level has fewer floor spawn spots than it has dolls. Choosing Continue with no save, for example by clicking the greyed button with the gamepad pointer, makes the level spread all nine dolls on those spots. The level must still load in that case, and that path needs a test.

The level builder fills `items.searchItem` with dolls in a loop. It gives `bigFloorItemSpawnPoint` eight points made by `Points("Floor Item Points", items.transform, 8, 7f)`. On a normal Continue that is probably enough. With no save, though, the level spreads every doll across the floor points, and nine dolls on eight spots probably runs out of spots. Then setup never finishes and `MainGameplayScriptedSetting.instance` never appears. Raising the count to nine or more would work, but it would move every spot the ring already produces, and other tests may rely on those positions. So I'll keep the eight as they are and append two fixed spots, at (6, 0.5, 15) and (-3, 0.5, 15). That gives more spots than dolls. `Points` has to accept these extra positions, so I still need to check its signature and its other callers. I'll add a comment saying why there are more spots than dolls.

For the test, I open the menu and check that Continue is not interactable. Then I steer the pointer down onto it with the left stick and press Action1, because the pointer clicks whatever button is under it, greyed or not. The test must pin down that the gameplay instance appears within the timeout.